In the game-page native banner setup, the impression event name is declared as an empty string called `str` and then immediately overwritten. That makes the code harder to read than it needs to be. Clean this up so the intent is obvious, without changing which event is logged to Firebase.

In the branch where `nativeAdManager._instanca.bannerType` equals "imaNativeBanner", the code declares `str` as `string.Empty`. It then assigns "nt_banner_gp_imp" to it a few lines later and passes it to `Komunikacija._instance.LogOnFirebaseNativeAdImpression`. The empty initial value is never read, so the two-step declaration is only noise. The name `str` also says nothing about what the value is for.

I'll declare it once, initialized directly to "nt_banner_gp_imp", and give it a descriptive name such as `impressionEvent`. I'll keep the existing comment so it still explains what the event is. I'm keeping a local variable rather than inlining the literal into the call because the named variable pairs well with that comment.

Behaviour stays identical. The same string reaches the same logging call, and the calls around it stay in the same order: fetching the RawImage from child 4, activating child 2, and setting the headline and description. The variable is local to this block, so nothing else needs to change. There is nothing new for a test to cover beyond confirming that the impression event name is still "nt_banner_gp_imp".